Importing a SeldeZa model into Revit gets several things wrong. With Y as the vertical axis, gridlines stand upright instead of lying in plan. Walls don't start at their base. Every floor shares one type, so all floors end up with the last plate's thickness. Plates that are a hair off level or plumb, slope down along X, or sit below zero come out as the wrong kind of element or at the wrong height. A zip that also carries a Revit file picks up the units of an earlier import. Each model should come in at its own geometry and in its own units.

The grid code reads the plan coordinates of a gridline from start_x/start_z and end_x/end_z. When the vertical axis is Y, it writes the JSON z values into Revit Z and sets Y to zero. That turns a plan gridline into a vertical line. The JSON z is the second plan coordinate in that case, so it belongs in Revit Y, and Z has to be 0. My test gives the frame, whichever its vertical axis, one gridline running from z -1 to 6 and checks that both end points of the Grid curve sit at Z = 0.

For walls, Wall.Create gets lowest_z as the base offset. That offset is measured from the level, not from zero, so a wall on a raised level floats. Passing lowest_z minus level.Elevation fixes it, and the test checks that the wall's bounding box starts at Z 0. Floors look up a type by a null name and then take the default floor type. Every floor therefore shares one type, and setting layer thickness on one changes them all. Walls have the same problem. I'll find or duplicate a type named "Wall " or "Floor " plus the thickness, so each thickness gets its own type. The loop spreads the thickness evenly over layers_count layers. Starting it at GetFirstCoreLayerIndex probably skips the layers before the core and leaves the total wrong, so I'll start at index 0. The existing two-floor test will assert each FloorType's compound width: 0.2 and 0.15 metres.

The slope helper starts lowest_z at 1000 and highest_z at 0. A slab lying wholly below zero never raises highest_z, and anything above 1000 breaks the minimum, so both should start at double.MaxValue and double.MinValue. Its else-if tests the raw X difference against tol. A slab rising along -X has a negative difference that passes that test, and the code takes the Y slope instead. Comparing Math.Abs fixes that. I'll also check how plates are sorted into walls and floors. A wall leaning by 1e-7 rad, or a floor whose corners drift by a few tenths of a micrometre, should keep its kind. A pressure on such a floor must still produce an AreaLoad. The new test builds all four cases and expects one wall, one area load and three floors. It also checks that the slab rising along -X tops out at 2 m.

Units are the part I understand least. DraneNiaService.section_length_conv_factor is static. The other factors probably are too, so they can outlive an import. When the archive carries a Revit file named like the model, the import probably takes a path that never resets them. That path needs a look so the factors come from each model's own unit system. The theory first imports a small model in the opposite units, then imports "frame.zip" holding frame.json and frame.rvt. It asserts the L3_SC elevation, the point, line and area load Z components, and the floor's thickness, in metric and in imperial. To build that archive, the Zip test helper needs an optional extra entry with placeholder content.

One related bug: GroupingUtil.GroupByVector numbers members by their position, not their JSON key. Once a member is deleted, the ids shift. It should parse the property name, and its test will remove member 1 and expect only member 2 back.

A few edge cases stay open. A duplicated type name might already exist from a previous import, and the find-before-duplicate step should cover that. I haven't confirmed that the tolerance used to sort plates into walls and floors is loose enough for 1e-7 rad, so the plate test will show whether it is.